Several local variables and parameters carry the m_ prefix that this project reserves for fields. Readers then can't tell locals from members. In this file, a local in the level-start code and one in __CountMap shadow-style share the field convention. These names should follow the convention without any change in behaviour.

Inside the level-start routine, the map transform is held in a local named m_tranMap and passed to SLH.EnterGame. In __CountMap, a local m_intMap copies m_intCurLevel. If it is above 100, it is replaced by Mathf.Max(1, PlayerPrefs.GetInt("MyMap")), and "Map/Map" + m_intMap is loaded. Both names look like fields, which is misleading, especially next to the real field m_intCurLevel in the same method. I rename them to tranMap and intMap. The logic, the > 100 threshold, the Max(1, …) guard and the resource path all stay exactly as they are. The same cleanup applies to the matching parameters and locals in the other files, such as the Init/__Init transform parameter, the __RandomClothes arrays and the distance and random locals.

I could turn these into real fields instead, but they are only used inside their own methods, so the cleanup stays a rename only. No test should see a difference. A level above 100 with no "MyMap" key should still load Map1, and a level at or below 100 should load its own map.